When several threads first ask ArchiveResourcesCache for its Instance at the same moment, each can build its own cache and re-read and re-parse the configuration file. Concurrent first access should yield exactly one shared instance, with the configuration loaded only once.

Right now the Instance getter does an unguarded null check on the static _instance and constructs a new ArchiveResourcesCache if it is null. Two threads can both see null, both run the constructor, and each one reads and parses the configuration file. One assignment then overwrites the other, so callers may briefly hold different cache objects. The existing comment already admits this race. I'll add a private static readonly lock object and wrap the null check, the construction and the return in a lock on it, so only one thread can ever construct the instance.

I'm locking on every access instead of double-checked locking. It is simpler, and I don't have to reason about memory visibility of a non-volatile field. Lazy<T> would also work, but the plain lock keeps the change small. The cost is an uncontended lock per call, which is probably acceptable here. If the constructor throws, _instance stays null and the next caller tries again. A test should start many threads against Instance at once and assert that they all get the same reference and that the configuration is loaded once.